The viewport code no longer builds against the current CAD 2D layer and event APIs. The LORRAVIACore namespace import fails to resolve. AddLayer now takes a second argument. CAD2DViewportEventContext has renamed its constructor parameters for overriding, calling back, checking and removing mouse-event handlers. The file needs to compile again and keep its layer setup and mouse-override behaviour exactly as before.

This file still imports LORRAVIACore. Other files in the project are dropping that import, and the LORRAVIACore and CAD2DModel imports, along with renames such as CAD2DDisplaySettings, probably mean those types now live in or are reached through LORRAVIA. So I drop the import here as well. Layer setup creates a foreground at Int32.MaxValue and a background at priority 2. AddLayer now expects a second parameter, and I pass null, which I assume means "no extra data" and keeps today's behaviour. I still need to check what that parameter means and whether null is accepted. The priorities stay the same.

GetControlEventContext passes four lambdas using the old named arguments. I'm keeping the lambdas and only switching to the new parameter names. OverrideDefaultEvent maps to overrideMouseEvent. The callback that calls GetDefaultEvent(type) with args.clickPoint maps to callBaseMouseEvent. IsOverriden maps to isEventOverriden, and RemoveAllEventOverrides maps to removeOverrides. The old name "restoreControl" was misleading, because it never changed subscriptions. It only invoked the default handler once. The new name callBaseMouseEvent matches what it actually does, so the existing comment stays accurate. I could have passed the arguments by position, but named arguments protect against reordering. A test should confirm that both layers exist with their priorities, and that an overridden mouse event reports as overridden. It should also check that calling the base event fires the default handler once without removing the override, and that removing overrides clears all of them.